Pressing W to jump sometimes does nothing: the player stays on the ground even after a clear press. It seems to happen at random, depending on frame rate. Every W press made while the player is awake and not already jumping should reliably produce a jump.

The jump check reads Input.GetKeyDown(KeyCode.W) inside the physics-step method, the one that moves by Time.fixedDeltaTime and sets rigid.velocity, and that is probably FixedUpdate. GetKeyDown is only true for the single rendered frame the key went down. Fixed steps don't line up with frames: a frame can pass with no fixed step, or have several. When no fixed step runs on the press frame, the press is lost and the jump never fires.

I'll catch the press in the per-frame method and store it in a new jumpPressed field. The physics step then tests jumpPressed && !jumping and clears the flag at the end of each step. That way the press is used once even if several steps run in one frame. It also clears if the player isn't awake, so a press made then doesn't turn into a jump later.

The Q debug check still uses GetKeyDown in the physics step and has the same flaw. It is only diagnostic, so I'll leave it alone.

A test should show that a W press on a frame with no fixed step still jumps on the next step. It should also show that a single press never adds the impulse twice.